The music lyric/picture adapter has several robustness problems. Starting a batch lyric/picture fetch while the previous batch is still running throws instead of being ignored. Cancelling a batch can race with the worker thread that is adding fetch workers to the shared list. The finalizer can throw if the temp picture folder is still in use, and an exception on the finalizer thread can bring the process down. Resizing a cover image leaks both the source and the resized bitmap, which keeps files locked and uses up GDI handles. All of these should be fixed so the suite stays stable.

Right now `GetBatchLrcPic` resets the counters under `lock (this)` and then calls `mBgworker.RunWorkerAsync`. A comment there already notes that this throws `InvalidOperationException` if the previous batch is still running. A second request from the UI while a batch is in flight should not bubble up as an exception, so I'll check `mBgworker.IsBusy` at the top and return early. I also want that check to come before the counter reset, so a running batch doesn't have its counters zeroed under it. The other option is to cancel and restart the batch. That would mean waiting on cancellation, and `BackgroundWorker` gives no clean way to do that synchronously. Ignoring the duplicate request is simpler and matches "leave the running batch alone". There is a small window between `IsBusy` and `RunWorkerAsync` if two callers arrive at once, but those calls probably come from a single dispatcher.

`listFetchWorker` is written from the background worker's loop, after each `fw.Run()`, and is iterated and cleared by `CancelBatchLrcPic` on the caller's thread. Enumerating a `List` while it is being modified throws, and that is exactly what happens when someone cancels mid-batch. I'll lock on `listFetchWorker` itself in both places, around the `Add` and around the foreach-plus-`Clear`. That keeps the list's guard separate from the `lock (this)` used for the counters. I still need to check whether any fetch callback touches the list, since that would also need the lock.

The finalizer runs on the finalizer thread, and the summary comment already says `Directory.Delete` errors are not caught there. An unhandled exception on that thread terminates the process, and "file in use" is quite likely because pictures are still being shown from that folder. Wrapping the delete in a try/catch that swallows the error is the right fit for best-effort cleanup. I'll update the doc comment to match.

In the image-copy path, `new Bitmap(srcimage, 96, 96)` is never disposed and neither is `srcimage`. That leaks GDI handles and probably keeps the source file locked. The resized bitmap goes into a `using` around `Save`, and `srcimage` is disposed in a `finally` so it is released on both the success path and the error path that returns null. I need to make sure `srcimage` is assigned before the try block, so the `finally` never sees null.

Tests should cover these cases:
- Calling `GetBatchLrcPic` twice quickly does not throw, and the second call leaves the counters untouched.
- Cancelling while a batch is populating workers does not throw.
- After the copy runs, the source file can be deleted.
- The finalizer tolerates a locked directory.